Ticking or unticking a time item in the edit screen doesn't show up in the bound view. ClsEditTime says it implements INotifyPropertyChanged, but toggling IsTimeChecked fires no change notification, so checkboxes and anything bound to the selection go stale. The view should reflect the selection as it changes.

ClsEditTime implements INotifyPropertyChanged, and its doc comment admits the problem: every property, IsTimeChecked included, is a plain auto-property. Setting IsTimeChecked in code updates the value, but the binding engine never hears about it, so the UI keeps showing the old checked state. The fix is to give IsTimeChecked a backing field and raise PropertyChanged from the setter through the class's existing NotifyPropertyChanged helper. I assume that helper fills in the caller's member name, since the class already uses it that way, but I still need to confirm that.

I add an early return when the value is unchanged, to avoid redundant events and possible feedback loops with two-way bindings. I leave TimeCode and TimeName as auto-properties, because only the selection flag is toggled at runtime, and I update the doc comment to match. A test should subscribe to PropertyChanged and check two things: exactly one event named IsTimeChecked fires when the value flips, and none fires when the same value is assigned again.